The EcView tree visualizer reports slave physical addresses offset by 1000: three chained slaves show up as 1001, 1002 and 1003 instead of 1, 2 and 3. Anything consuming the plugin's tree view therefore displays or matches the wrong addresses. It should report each slave's actual physical address, whether the tree is built from the master or from a slave.

For the three-slave fixture, `PluginManager.EcViewTreeVisualizer.GetSlavePhysAddr` currently yields 1001, 1002 and 1003 from the master's `RootSlave`. Built from the second slave, it yields 1002 and 1003, and the slave behind that slave's connected output port reads as 1003. The consistent 1000 gap probably means the visualizer adds a fixed base or reads a derived field rather than the slave's own physical address. I still need to confirm which one in the visualizer and device model. The fix is to return the address the slave actually carries. Renumbering the fixture to hide the offset is not an option, because tools using this API need real addresses.

The test should check the same three views. The master view lists 1, 2, 3, with a single default group holding all three slaves. The slave-rooted view lists only 2 and 3. Following the first connected output port of the second slave leads to address 3. Anything else that relies on the old offset, such as lookups by address or display code, probably needs the same correction, and I should search for it.